Picking a chapter in the chapter panel's tree has no effect today: the rest of the application is never told which chapter was chosen, so the document view does not follow the user's choice. Selecting a chapter in the tree should make it the current chapter.

Right now the ChapterPanel constructor only calls InitializeComponent, so the view is just its XAML tree. Nothing connects the tree's SelectedItemChanged event to the view model's SelectChapter command. The chapterTree control has a behaviour attached as treeBehavior, which probably holds the selected chapter in its Chapter property. The TreeView's SelectedItem cannot be bound, so the command is never called. I plan to subscribe to SelectedItemChanged in the code-behind, cast the DataContext to ChapterPanelViewModel, and pass treeBehavior.Chapter to SelectChapter.Execute. Using the null-conditional keeps this safe while the DataContext is still unset.

Reading the behaviour's Chapter works only if the behaviour's own handler runs before mine. That holds because it subscribed during InitializeComponent, and WPF raises handlers in the order they subscribed. I will note this in the doc comment, since anyone moving the subscription could break it. I read the behaviour's property and not e.NewValue so the conversion from tree item to chapter stays in one place. A test should check that selecting a tree node executes SelectChapter with that node's chapter, not the one selected before it.